The synchronous calls on the exception-handling XML-RPC client (HandleException, GetRegisterUri, VerifyCredentials) pass the lower-case remote name to Invoke, while the Begin variants pass the .NET method name. The sync methods should invoke the same way as the async ones, so both paths resolve the method and its XmlRpcMethod mapping identically and send the correct remote name.

Right now HandleException calls Invoke("handleException", …), and GetRegisterUri and VerifyCredentials follow the same pattern with their camel-cased names. According to the summary comment on HandleException, the library looks up the method on the proxy by the name it is given and reads the remote name from that method's XmlRpcMethod attribute, for example "EAService.handleException". The camel-cased strings do not match any .NET method, so that lookup probably fails or depends on a quirk. Passing the .NET method name means the attribute supplies the remote name. This matches what the Begin variants already do, so both paths behave the same.

I could instead pass the full remote name ("EAService.handleException") straight to Invoke. But the library is documented to resolve by method name, so I keep the attribute as the single source of truth. The summary comment has to change so it no longer says the sync calls use lower-case names. The ErrorReportService and Jira clients elsewhere follow the same pattern and get the same fix. A test should call each sync method against a stub server and check that the request's methodName equals the XmlRpcMethod value.